The print-result and admin e-mails read their subjects and bodies from option names that no longer match the settings administrators configure. The same goes for the stored "printed" note and the SMTP login options. Wanted keys include EMAIL_PRINT_PROBLEM_SUBJECT/BODY, EMAIL_PRINT_FAILED_SUBJECT/BODY/BODY_ADMIN, ERROR_PRINT_OK, EMAIL_ADMIN_SUBJECT/BODY and the SMTP_SERVER_* family. Configured texts are probably ignored now. Worse, when a printer reports a problem, the user gets the "print success" wording. Each notice should use its own configured text under the current names, so users are told what actually happened to their fax.

Today the print-result code reads its texts from Configurations by ConfigOptionalNames members. When the printer status is Deleting, the detected error state is NotAvailable, or that state's integer value is above 2, it builds a notice from PRINT_SUCCESS_SUBJECT and PRINT_SUCCESS_BODY. In that case the printer is in trouble, so the user is handed success wording for a problem. The failure path uses PRINT_ERROR_SUBJECT, PRINT_ERROR_BODY and ADMIN_PRINT_ERROR_BODY. The success bookkeeping writes PRINTED_MESSAGE into F2M_OPTION_7. The admin error mail uses SUBJECT_2_ADMIN and BODY_2_ADMIN.

The cause is that these names have drifted from the option names the configuration now carries. The lookup is probably keyed by the enum member's name, so an outdated member finds nothing and the configured text is ignored. The printer-problem case has a second fault: it points at the wrong option altogether. I want every lookup to name the option that matches its meaning. That means EMAIL_PRINT_PROBLEM_* for the printer-problem notice, EMAIL_PRINT_FAILED_* for the failure notice and EMAIL_PRINT_FAILED_BODY_ADMIN for its admin copy. It also means ERROR_PRINT_OK for the stored note, and EMAIL_ADMIN_SUBJECT and EMAIL_ADMIN_BODY for the admin mail.

One alternative the code suggests is to keep the old member names and map them to the new keys behind Configurations. I prefer renaming at each call site. A mapping layer would keep two vocabularies alive, and it would hide the fact that the problem branch was reading success text. Renaming also makes the compiler find every remaining use of an old member once the enum loses it. The rest of the logic stays as it is: the %PRINTERNAME% replacement, the subject prefixes, GetPrintResultBody, setting Fax.ValidResult before the notices, and sending the admin notice first because SetMailMessage adds a body only once.

Other places must move with this. The class that picks the admin subject by IsAdmin has to use EMAIL_ADMIN_SUBJECT, or an admin mail built there would still read the old option. The SMTP setup must read SMTP_SERVER_UN, SMTP_SERVER_PASSWORD, SMTP_SERVER_ENABLE_SSL and SMTP_SERVER_USE_DEFAULT_CREDENTIAL. The ConfigOptionalNames enum itself needs the new members, and any defaults or shipped configuration probably need the same keys; that still needs a look. An edge case to keep in mind: if a deployment still sets only the old keys, those texts come back empty after this. I should make sure GetString returning empty or null does not break the Replace calls, or else document the key change clearly.

A test should pin down that a printer in the Deleting, NotAvailable, or error-state-above-2 condition produces a notice whose subject and body come from EMAIL_PRINT_PROBLEM_SUBJECT and EMAIL_PRINT_PROBLEM_BODY. It should also check that a failed print takes the user text from EMAIL_PRINT_FAILED_BODY and the admin text from EMAIL_PRINT_FAILED_BODY_ADMIN. Further checks: F2M_OPTION_7 holds the ERROR_PRINT_OK value after a successful print, and the admin error mail's subject equals the configured EMAIL_ADMIN_SUBJECT.